The index mask presentation in the document tray plug-in does not compile. Its uses of AnalyserData, AnalyserDataItem and IBenchmarkTraceService do not resolve to one type each. It should build again with each name bound to the intended type, and runtime behaviour should not change.

The file imports many namespaces with plain using directives, including several Torderel.PeldeRel.Shared.Interfaces ones, Torderel.Sdd.UI.ClientInterfaces and System.Collections.ObjectModel. The bare names AnalyserData, AnalyserDataItem and IBenchmarkTraceService are probably now ambiguous between two imported namespaces, or not reachable from any of them. I need to confirm which. The intended types are the analyser business objects in PeldeRel.Recognition.ServiceContracts.BusinessObjects and the tracing service in Torderel.ZUGFeRD.ServiceBus.Tracing.

I could fully qualify every use in the class body, but that spreads long namespace paths through the code and gives a larger, noisier edit. Instead I bind each name once with a using alias next to the other imports, so the class body stays as it is. Some namespaces the file imports still have to exist, so the tray's public contracts (SourceTyp, IExternalMetadataContainer), the lazy-load pick-list collections and empty namespace markers come in alongside. The check is that the project builds and that the analyser and tracing calls bind to the aliased types.